Editing an existing test group and saving it moves the group to the end of the ordering, because it always receives a new ordinal after the current maximum. Edits should keep the group's existing ordinal; only newly registered groups should get the next one. Separately, the form's test service is only disposed when designer components exist, so it can be left undisposed when the form closes.

The method that copies the form fields into the entity sets Code and Name and then always assigns OrdinalNumber from GetMaxOrdinalNumberAsync().Result + 1. That is correct for a new group but wrong for an edit, where it overwrites the stored ordinal and pushes the group to the end. The form already keeps a `registering` flag, so I make the ordinal assignment depend on it. Edits then keep whatever ordinal LoadEntity or the existing entity carries, and they also skip the blocking max query. A test should save an edited group and check that its ordinal is unchanged, and register a new group and check that it gets max + 1.

In Dispose, _serviceTest.Dispose() sits inside the `components != null` branch. I give it its own check, disposing && _serviceTest != null, so the service is released whether or not designer components exist.